When an image download fails or throws, the caller that asked for it is never told, so the screen waiting on it is left hanging. For example, the collection list stays stuck when a bundle can't be fetched. Every request should report back, with nothing when it fails, and release its resources afterwards.

Right now the download path catches exceptions, logs ex.Message with Debug.LogError, and stops there. The same happens in the first catch around starting the request and in the completion handler around hashing the URL, creating the save directory and writing the PNG. Only the non-success branch of the completion handler calls finishCallback(null). So any thrown error leaves the caller waiting forever. The request object is also never disposed. The fix is to call finishCallback(null) in both catch blocks, so every request gets a callback, and to dispose the request after the whole success/failure branch.

I read request.texture into a local once, and use that local for both encoding and the callback. That keeps the texture in hand before Dispose. Whether the texture stays usable after the request is disposed still needs a look. A test should break a cached bundle, click the row, and check three things: the manager UI is still shown, the error is logged, and no unhandled exception appears.